When a device's MaxChannels grows, the newly added channel slots are left null. Code that loops up to the channel count, such as writing by index through the channel group or saving the configuration, then hits empty slots. Every slot up to the new count should hold a working channel, wired the same way as the channels the constructors create.

Each instrument's MaxChannels setter calls Array.Resize on ChannelGroup.channel. That keeps the existing channel objects and either truncates the array or pads it with nulls. The code comments already note that OnDeviceCreate, SaveConfig and the group's indexed setter assume every slot is filled. A grown array breaks that assumption, because the new entries are never constructed and never subscribed to PropertyChanged or ErrorOccurred. I'll add an internal method on the channel group that walks the array and, for each null slot only, creates a Channel with the owner and index and hooks both events, as the constructors do. Existing channels are left alone, so their state and subscriptions survive. Shrinking needs no extra work.

Each instrument setter calls this method right after the resize, and I'll correct the comments there. One instrument also keeps daqChannelRanges, which must grow alongside the channels, using the constructor's default Range. I'll check whether other instruments keep parallel arrays like this. A test should grow MaxChannels and confirm that every slot is non-null, carries its index, and relays property changes.